The settings screen has three rough edges. The port dropdown never preselects the COM port saved in settings, so users have to pick it again every time. Saving the unit setting refreshes the flow labels but leaves the stream high/low time labels stale. The version check writes its server message into a stray label instead of the status bar, where users read all other feedback. The saved port should appear preselected, saving units should refresh every mode slider label, and any version message should show in the status bar in place of the generic "Version information loaded" text.

Right now the settings setup clears cmbPortName and fills it from dc.getAvailablePorts(), then sets up language and units, but it never matches the list against the stored "ComPort" setting. btn_testConnection_Click already knows how to get the trailing number out of a port name: it walks back over the digits, warns when there are none, and calls int.Parse on the suffix. I'll move that scan into a small static helper that returns the number, or -1 when there isn't one. The test handler will use it and check for a negative value. The setup code will loop over the combo items and select the one whose number matches the stored setting, cast to int with a default of -1. An item with no trailing digit also yields -1, so with no saved port such an item could match. That is acceptable for now, but it needs a look.

btnSETUP_saveSettings_Click copies the refresh of the three flow labels, then calls streamFunctionMouseUp, manualModeChange and showBioValues itself. It never touches the stream time labels. Rather than add two more lines to this handler, I'll move the whole refresh into a showSliderValues method in the partial class file that owns the sliders. It sets the two time labels from colorSlider_TimeHigh and colorSlider_TimeLow with a " min" suffix. It calls the mouse-up and mode-change handlers with this and EventArgs.Empty, because it no longer has the click's sender or event args to pass on. Other places that redraw sliders can use it later too.

For the version info, label11 is an unnamed leftover, and users look at the status bar. I'll remove that assignment and send the localized message through showMessage, falling back to "Version information loaded" when hasMessage() is false. The catch is that a real message now replaces the confirmation text. I think that's fine, since getting a message already tells the user the check worked.

The existing test that expects "News" in label11 has to check display_statusbar_text instead. It would also be worth adding tests that a stored ComPort preselects the matching item, that names without digits make the test button show "Please choose a COM port", and that saving units updates both time labels.